Enemy scripts such as MeteorRoller branch on the raw integers that DamageCheck returns (1, 2, 4, and 3 in some enemies). A reader has to know what each number means, and the doc comments repeat the numbers. The branches should read by meaning (damaged, killed, blocked, frozen) so the enemy code is easier to follow and harder to get wrong.

In MeteorRoller, InteractWithObjects switches on DamageCheck(). Case 1 sets flashTime. Case 2 flashes and moves an active roller into the death arc. Case 4 keeps health at 1 and enters State_Frozen with the animator stopped. The death-state handler also switches on the result: 2 plays sfxKO and clears frozen, and 4 refreezes. The summary comment says the same things in numbers. The values mean damaged, killed and frozen. Jawdrop and TowerCannon also use 3, which means blocked.

I'll switch on the named results DAMAGED, KILLED and FROZEN, which these enemies get from their base classes, and change the summary comment to use those names. The values and control flow stay the same. Only the spelling changes.

The same substitution has to be made in the sibling enemies: Jawdrop, Peller, Keon, WoodHopper, Turretus, TowerCannon, Traumagotcha, LargeBell and PlantBlock. Otherwise the two styles stay mixed.

The names must equal 1, 2, 3 and 4, and they must be constant for case labels to compile. A test should confirm that each named result still triggers the same flash, death and freeze behaviour as the number it replaces.